The test helper for playing the game can only start a session by running all the way to the faded-in menu of level 2, and it always points the device data at a fresh temp folder unless a path is passed in. Tests that need to inspect the start-up splash, check the menu before it finishes fading in, or seed saved settings and stats before the game reads them cannot do that cleanly. I want the helper to support those cases, plus a way to crash a round into the sky and to reach prefab components in Resources.

Right now StartGame does everything in one go. It resets the engine, sets the screen size, picks a data folder (the one passed in, or a new temp subdirectory), stores it in the public static DataFolder and in DataAccessHelper.DataFolder, loads level 1, and runs 1.5 seconds. A test that wants saved settings in place before boot has to build the folder itself, pass the path, and rely on a public static field. A test that wants to look at the splash screen, or at the menu mid-fade, has no stop point earlier than 1.5 seconds.

I'll split this in two. NewDataFolder points DataAccessHelper at a fresh temp directory, so a test can call it, save GameSettings or PlayerStats, and then boot. Boot takes a keepData flag instead of a path. When the flag is false it makes a new folder. Then it resets the engine, sets the screen size, loads level 1, and runs two frames so the start-up code has run. StartGame calls Boot and then runs a further 1.5 seconds. The DataFolder field goes away, because tests only need the folder to exist, not its path. Any callers that passed a dataFolder argument or read Play.DataFolder probably need updating, so I should search for them. Keeping data by default would leak state between tests, so the default is a fresh folder.

I'll also add CrashIntoTheSky, which holds the head at height 7 until GameOverPanel appears, and Asset<T>, which loads a GameObject prefab from Resources and returns its component so tests can check UIAtlas or UIFont replacements. Tests should check three things: settings saved before Boot(keepData: true) are read at start-up, the splash atlas is loaded right after Boot, and the menu ignores a play press before it has faded in.